When an admin opens the common mapping dialog from this client, either for a list chosen in the list chooser or from the mapping section directly, several things go wrong. The dialog's captions come up without the team tracker's phrases. Its save goes to the team tracker's own settings object, not the one this client set up. And the list the admin just mapped, especially a brand-new one, never reaches this client's saved configured lists, so the add-in doesn't see it when it re-reads them on message 555. Mappings made here should show properly labelled, persist, and be picked up by the add-in.

At startup this client builds a fresh team settings object for the KB/SharePoint helper (`PeldeNor.TeamKBSPHelper.mVariables.objTeamSettings`). It copies in custom fields, custom lists and every configured mail list from its own `objTeamSettings`. It later creates `fCommonMappings` in two places: after the list chooser returns a list, and in the direct mapping section. The dialog belongs to the team tracker (049), though, and that component works off its own globals. It reads captions from `PeldeNor.TeamIssueTrackerHelper.mGenericLang` phrases, which this client never initializes. It saves through `PeldeNor.TeamIssueTrackerHelper.mVariables.objTeamSettings`, which is not the object the client populated. After `ShowDialog` returns, nothing writes the list back into the client's `objTeamSettings` or to the registry. So a new list is lost, and the add-in, which re-reads on message 555, sees no change.

For the captions, I call `InitializeLanguagePhrases` on the tracker's language module once, right after the helper's custom fields and custom lists are copied in and before its configured mail lists are added. For saving, I point the tracker's `objTeamSettings` at the helper's object just before each dialog is constructed. Then the dialog edits the same custom fields, lists and configured lists the client prepared. I could instead copy settings back and forth between the two objects. But aliasing means there is one object and nothing to keep in sync, and assigning it per dialog keeps it correct even if something else reassigns the global in between. Changing the dialog to take a settings object would touch the other project, and its callers probably need a look before I try that.

To persist, I add a small private routine that runs after each dialog closes. It skips `Nothing` and skips lists with an empty `ListName`. That covers a new list the admin abandoned before giving it a site and name. Otherwise it computes the key with `GetKeyFromConfiguredListObject` and adds the list to `objTeamSettings.objConfiguredListsMail.DicList` only if that key is absent. A plain `Add` on an existing key would throw. It then calls `SaveSettingsToRegistry(eAdminSections.ConfiguredFolders)` either way.

The startup loop adds the client's own list objects to the helper's dictionary by reference. So edits to an existing list probably land on the same object the client holds, and saving alone is enough for them. That is worth confirming for `cConfiguredList`. I also wrap the routine in the usual `On Error GoTo` handler reporting to `subGlobalErrorHandler`, so a registry failure does not take down the admin flow.

Tests should pin down several things. The dialog's captions should be populated. A new list saved with a site and name should appear in the client's configured mail lists and in the registry's configured-folders section. Cancelling a new list with no name should store nothing. Re-mapping an existing list should neither duplicate it nor raise an error, and its changes should persist. Both entry paths, via the chooser and the direct section, should behave the same.